The egg-hunt control script in Tss_001_MainControl uses throwaway names such as testArray, a, t and t1 for state that matters. This makes the random-display and remaining-egg logic hard to follow and easy to misread. Give these variables names that say what they hold. Behaviour must not change: the same eggs get shown, counted and tracked as now.

Right now the class keeps a field called testArray that holds the indices picked by GetRandomSequence(ballArray.Count, display_num). The display loop uses those indices to activate entries in ballArray. The name suggests leftover debug state, but it is the real record of which eggs are visible, so I'll call it shownIndices. In SetGroup, the local a counts the children of ballGroup and then feeds caidanNums, so count is the honest name. In the remaining-egg check, t is a Transform array from GetComponentsInChildren<Transform>(false) and t1 is each element, which is confusing next to SetGroup's own t. I'll rename them children and child. The existing comment already explains that ballGroup's own transform is in that result, which is why nowArray.Count <= 1 means nothing is left.

This is a rename only. No conditions, bounds or call arguments change, so display_num clamping, activation order and the <= 1 check behave the same. testArray is a private field with no access modifier. Other files probably don't touch it, but I'll check for reflection or string lookups before renaming. caidanNums keeps its name because other code may read it. A quick play test should show the same number of eggs displayed and the win check firing when the last egg is hidden.